The chat client has several robustness problems. Tearing down the local database calls the whole object's Dispose instead of just releasing the database connection. A reconnect always resumes sending, whatever the caller asked for. Uploading a media file that no longer exists on disk fails with an unclear error. Failures while updating contacts or saving group members are silently swallowed. The client should behave predictably and report these failures clearly.

In the database teardown path, the try block calls Dispose(), which probably tears down far more than the SQLite handle, and any error is hidden by the empty catch. I want to dispose only _sqliteConnection and set it to null so later code can tell it is gone. The reconnect path calls Connect(true) even though a resumesending value is available in that method. Passing resumesending keeps the caller's choice. The contacts update and the group-member save each end in an empty catch, so callers think they succeeded. I prefer to log through Logger.Error with a short message and rethrow, rather than keep swallowing or return a status flag. That keeps existing signatures, but callers that relied on silence may now see exceptions, so their call sites still need a look.

In the upload loop, opening a FileStream on a deleted imgmsg.Url throws a raw FileNotFoundException. I check File.Exists first and throw a ChatClientException with a user-facing message saying the media file no longer exists. Tests should pin down four things: a missing file yields that exception; a reconnect with resumesending false does not resume sending; the swallowed failures now propagate; and teardown leaves _sqliteConnection null without disposing the client.